Every serial command the app sends should be exactly the frame the device expects: 7 bytes for gun board frames (170 … 187) and 2 bytes for pedal commands. Today the byte count comes from whatever array holds the command. If that array is ever a different size, the device gets a malformed frame.

Right now each Write call sends `buffer.Length` bytes. The pedal commands build a `new byte[2]` holding a command byte (53 for the pedal action, 56 for the unique ID) and a value. The board paths fill `buffer[0]` through `buffer[6]`, ending with the 187 terminator. So the frame size is only implied by how each array happens to be allocated. The same pattern repeats in the other serial helpers: the camera name and ID writers, the version query and the custom serial sender. I want the fixed protocol size stated at each call site. I'll pass 2 to `PedalComPort.Write` and 7 to `ComPort.Write`, and do the same in those other places.

I'm not adding a shared constant or a wrapper because each frame is built and sent inline. A literal next to the write matches how the bytes are laid out just above it. For the arrays allocated at exactly 2 or 7 bytes, nothing changes. For any buffer I can't confirm the size of, which is probably 7 but needs checking, the explicit count either cuts a longer array down to the frame or throws if the array is shorter. Throwing is better than silently sending a short frame. A test should capture what gets written and check that a pedal command is exactly 2 bytes and a board command is exactly 7 bytes, starting with 170 and ending with 187.